Warning and error popups in the installment and utility code (the "rodcis=0" installment warning, the "Chybný objekt" rollback message, and others) are still raised through the old message helper. They should all go through the project's common notification routine, so users see these messages in one consistent form.

In this file, the 2013 variant of AktPocetSplatok calls ShowMessage in two places. The first is a warning when a new installment row is about to be inserted for rodcis equal to 0. The second is an error shown after SendShell("Rollback") when the object idMCasti is invalid; the function then returns false. The rest of the project is moving these calls to OZT, including the same rodcis=0 warning in ShellOkno, the SplatkovyKalendar dialogs and the DaP.ini helpers. Leaving these two calls on ShowMessage would make this file the odd one out.

The fix is a plain call-site swap. Both arguments, the caption and the text, stay exactly as they are. I need to confirm that OZT is reachable unqualified inside the Utilities namespace, as it is in the sibling files, and that it takes the same two arguments. The rollback and the return false must stay where they are, since control flow does not change. A test should still produce a message for rodcis=0 without blocking the insert, and should still see false returned for a bad object after the rollback.